The screen that offers "main menu", "next level" and the quit confirmation no longer builds. Its three loading-screen calls pass named arguments (playerIndex, GM, Camera, screens) that the loading screen's Load probably no longer accepts, since its parameters now follow the gameM/camaraM naming the other screens use. The calls should compile again and behave exactly as before, so players can still reach the main menu, start the next level and quit to the menu.

Right now this screen calls LoadingScreen.Load in three places, always with named arguments: once from GoMainMenuEntry_Selected with playerIndex set to null, once for the next level with a new GameplayScreen and true as the second argument, and once from ConfirmQuitMessageBoxAccepted with the controlling player. They pass the managers as GM and Camera and the screens array as screens. The newer screens, such as GameScreen's constructor and WelcomeScreen, name the managers gameM and camaraM. Load's parameters were probably renamed the same way, to controllingPlayer, gameM, camaraM and screensToLoad, so the old names no longer match anything and the compiler rejects these calls. I still need to check Load's exact signature to confirm the new names.

I could switch to positional arguments the way WelcomeScreen does. I'd rather keep the named form and just rename each argument. The named form makes the explicit null for the player and the array of screens easy to read, and it keeps the edit to a spelling change per argument. Every value stays the same: the boolean in each call, the controllingPlayer or null, and the BackgroundScreen plus MainMenuScreen pair, or the single GameplayScreen.

The null player in the main-menu path matters. The GameScreen comments say null accepts input from any player, so it must still go to the controlling-player parameter and nowhere else. I also need to search the rest of the project for other Load calls that still use GM, Camera or screens. For testing, the project should build, and each of the three paths should still load the right screens.